Two tests in ObjectControllerTests capture console output by hand. Each swaps Console.Out for a StringWriter, runs an action, and swaps it back. If the action throws, the console stays redirected, and later tests print into a writer nobody reads. The capture should live in one place in the test host, always restore the console, and leave both tests shorter.

Today two tests repeat the same steps. One places Cell1_1 after setting its objectImage to a missing file and expects "Exception" in the output. The other calls openWebSite and expects "OpenURL http://www.homestore.example". Both build a StringWriter, save Console.Out, call Console.SetOut, run the action, restore the console and read the writer. There is no try/finally. If Host.Place or openWebSite throws, the restore is skipped, and every later test writes into a dead writer. Failures then become hard to read.

I'll give the static Host class a helper that takes an Action and returns the printed string. It restores the original writer in a finally block. The comment notes that the capture holds both the engine's log and the host's output, which probably both go through Console. The openWebSite call fits as a method group, and the Place call needs a lambda. The assertions stay the same: Contains for the exception case, and an Equal on the trimmed text for the URL. Other hand-rolled captures in the project probably need a look too. A useful test runs an action that throws and checks that Console.Out is the original writer afterwards.